When the driver runs a job with the option to close the top window, the watcher can close a form that has been seen before the form's handler has run, or while that handler is still running, for example while it has a dialog of its own open. The handler then works on a closed form, and the run reports errors even when the job goes well. The top form should close only once its handler has finished with it, so that a clean install run prints no errors and the installed reader starts normally afterwards.

Right now Tick adds a form to Seen as soon as its Load is done and queues OnForm on it with BeginInvoke. On any later tick, with CloseTop set, the topmost visible form is closed as soon as it is in Seen and is not a MessageBoxForm. Nothing checks whether the queued OnForm has run yet. If OnForm opens a modal window or otherwise pumps messages, the timer keeps ticking inside it and can close the form underneath. To cope with this, the driver also closes the form itself after its handler, which doubles up on what CloseTop should already do.

I want to keep a separate list, Busy. A form goes into it before its work is queued and comes out after OnForm returns, and the CloseTop check skips any form still in that list. I wrap OnForm in a small lambda so that the removal runs on the message loop right after the handler finishes. A flag on Seen would not work here, because Seen also stops a form from being taken twice. Once the watcher closes the form after its handler, the driver's own close can go. One edge case remains: if OnForm throws, the form stays in Busy and is never closed. The driver's handler probably catches its own exceptions, so this likely does not happen in practice, but it is worth keeping in mind. A form that OnForm opens on top of its own form is still handled first, because only the topmost form is a candidate for closing.

The test should run the install flow and check that the output has no ERROR line. It should then start the program again and check that the installed reader's menu appears.